The JSON parsing loop casts the results of `Get<string>()` for the "name" and "tag" fields to `string`, but those calls already return strings. The casts are redundant noise that linters and compiler analyzers flag. The loop should read cleanly, with no change in behaviour.

In the loop over `json`, every entry is read field by field. "name" and "tag" come from `Get<string>()` and are then cast with `( string )`. The generic call already gives back a `string`, so those casts do nothing at runtime and are only clutter that analyzers report. Removing them leaves the values and any null or missing-key behaviour exactly as before.

The `( int )` casts on "number" and "level" are different. They narrow the `long` returned by `Get<long>()` and are still needed, so I leave them alone. The deviation parsing with `InvariantCulture` and the `Config.DEVIATION_LIMIT` fallback for the last entry also stay untouched. Other files probably have similar redundant casts and may need a look, but they are separate. A test should confirm that a sample array still produces the same name, tag, number, level and deviation values.